The private fields in GinningService have opaque names such as dni, dnj, dnk and dnm. Anyone reading the save, cancel or listing code has to keep jumping back to the constructor to work out which one is the connection factory, the numbering service, the audit writer or the clock. The other services hold the same dependencies, and their naming is being made consistent across them as well. I want GinningService's fields to say what they hold, so the service reads like the rest of the codebase. Its behaviour, queries and audit output must not change at all.

GinningService takes five dependencies in its constructor: a SqliteConnectionFactory, a NumberingService, an AuditService, an ILicenseGuard and an IClock. It stores them in fields named dni, dnj, dnk, dnl and dnm. It is unclear why those names were chosen, and they carry no meaning. In AvailableLotsAsync, OutputItemsAsync, ListAsync, GetAsync, the save path and the cancel path, every use of a field forces the reader to map a letter pair back to its type. That mapping matters most in the save method. It opens a UnitOfWork, reads the clock for both UtcNow and Today, draws a batch number, and writes INSERT or UPDATE audit rows. A call like dnj.NextAsync beside dnk.WriteAsync tells a reviewer nothing.

The fix is a plain rename. The connection factory becomes _db, the numbering service becomes _numbering, the audit service becomes _audit and the clock becomes _clock. The underscore-prefixed style already suits private readonly fields here. JobWorkService is moving to the same _db, _numbering, _audit and _clock names at the same time, so these two services will read alike. One option is to switch GinningService to a primary constructor and use the parameter names directly. The explicit constructor and readonly fields are already there, though, and keeping them keeps this change purely cosmetic. Other services are settling on their own spellings in the same effort, and I leave those to their own files.

I rename only the four fields whose meaning is obvious from their use in this class. The license guard field, dnl, is stored in the constructor and I leave it as it is in this pass. The constructor still assigns all five, so the only change there is the left-hand names of four assignments.

The risk is close to zero, but I still have to catch every use. Those are the OpenAsync calls in the read methods and in the post-commit read-back after save. They also include both UnitOfWork.BeginAsync calls, in save and in cancel. The clock appears in three places: _clock.UtcNow for the now stamp in save, Today for new-batch dating, and UtcNow again in the cancel UPDATE. EnsureSeriesAsync and NextAsync go through _numbering, with the "GB/{fyCode}/" prefix and width 5 left exactly as they are. There are three audit writes: INSERT, UPDATE and CANCEL with the reason. The compiler finds any use I miss, since the old names will no longer exist. The fields are private, so no subclass or caller can depend on them. The methods are virtual, and overrides in test doubles probably never touch the fields, but that still needs a quick check.

Nothing outside the class has to change because of this file. The constructor signature and parameter names stay the same, so dependency injection registration and any test construction keep working. The renames in JobWorkService and AgencyService are separate edits and need to compile on their own. I should build the whole solution, not just this project.

For tests, no new behaviour needs pinning, and existing ginning tests should pass unchanged. They still carry the weight. A save test with a fixed clock should still produce a batch dated Today and a number from the GB series, with modified_at_utc taken from UtcNow. A cancel test should still write the CANCEL audit row with the reason and set status to CANCELLED. If those exist and pass, the rename has not crossed any wires, such as swapping the numbering and audit services.